The SecuPass job tests read message box text through two different host helpers. One of them, the generic message box answerer, collects the text from Label controls, and that misses what Mono's message box paints itself. The other is a separate wrapper that patches this over. Tests should use a single helper that both returns the real message text and dismisses the box.

Today AnswerMessage waits for a visible MessageBoxForm. It reads the private msgbox_text field, then calls AnswerMessageBox, and that call waits for the box again, joins every Label's Text with the form caption, closes the box and returns the joined text. Under Mono the message box paints its own text and probably has no Label holding it. So on its own AnswerMessageBox returns little more than the caption, and that is why the wrapper exists. The wrapper also finds the form twice and joins the text oddly. Any test that calls AnswerMessageBox directly gets no real message.

I'm fixing this at the source. AnswerMessageBox will read msgbox_text plus box.Text inside the same On call that sets DialogResult and closes the form. Once it does, AnswerMessage adds nothing, so I'll delete it and point the SecuPass tests at AnswerMessageBox: the weak-password rejection, SecuPassException, and the change-success status. Other callers of AnswerMessage elsewhere in the suite still need a look, because they won't compile once it is gone. Leaving the Label scan as a fallback seems pointless, since Mono's message box paints the text itself. The tests already pin the behaviour: Assert.Contains on the expected strings, which fails if the text comes back empty.